In the script debugger's step logic, GetNextScript uses a local flag called `checkType` to mean "the user was just asked for an instruction". The name suggests some kind of type check, so anyone reading the breakpoint condition misreads it. The local should be renamed to say what it actually records, and the comments that mention it should be updated to match. Behaviour should not change.

In GetNextScript, when InstructMode is PENDING the code calls OnWaitingInstructions, blocks on `_Instructed.WaitOne()`, and then sets the local boolean. Later, if the current IP line has a breakpoint and the flag is false, it puts the thread back into PENDING and recurses. The surrounding comments already explain the purpose: a breakpoint should not pause a second time on the line the user just resumed from, and the recursion goes at most one level deep. The name `checkType` says none of this. It reads as if something's type is being checked, so `!checkType` in the breakpoint condition is confusing.

I'll rename it to `resumed`. That name matches the comments and makes `!resumed` read naturally. I'm deliberately not touching the logic, the recursion or the wait handling. The comment that names the variable needs updating too. This is a purely local rename with no effect on callers, so there is nothing new to test. Existing breakpoint stepping tests, if any, should still pass unchanged.